The residentes record misbehaves on failure. Loading a row with null columns leaves it half-filled with some real values. A failed graba() returns the old id instead of 0, so callers think the save worked. TagDuplicado throws on a non-numeric tag instead of answering false. Each case should fail cleanly.

Today the residentes constructor reads the row field by field inside a try. When a conversion throws, for example Substring(0, 10) on a short or empty f_alta, or Convert.ToInt32 on an empty idcasa, the catch only keeps the exception text. Whatever was assigned before the throw stays, so the object is part real data and part defaults. I want the catch to call limpea() so a failed load leaves everything cleared, idresidente included. That is probably better than guarding each conversion, since one catch covers every field. In graba(), the catch closes the connection and then falls through to return idresidente. For a record that already has an id, that reports success. I return 0 from the catch and leave idresidente unchanged. TagDuplicado calls Convert.ToInt32 on any non-empty tag, so "80a" throws. Switching to int.TryParse gives 0 for empty or non-numeric input, and the existing ltage > 0 check then returns false.

The tests should cover three things. A row inserted with only nombre must load with idresidente 0. graba() must return 0 when IMPORTA_DB points at an unreachable port, and the id must be kept afterward. TagDuplicado("80a") must be false.